When a suspended transaction is resumed and the browser returns to the register window, the register does not show it. The status line does not say the transaction was resumed, and the customer pole display does not show the amount due and change for it. The register should refresh its status message and customer display whenever it gets control back, not only on its first load.

In the resume flow, the transaction's Status and CashDrawer are restored correctly. But when the user comes back to the register page, the page-level refresh seems to be tied to the initial load or to setting CurrentPage. That load does not run again on return. Handlers such as returnFromCheckCashing and RefreshFromVoid set CurrentPage = _PAGE_REGISTER themselves, and that is probably the wrong place for it. I plan to remove those assignments and let the return path handle the page and display refresh in one place. That should be more reliable than patching each handler. A child search applet also needs a way to ask the parent to refresh, so I'll expose a delegate call for that.

The test should call RunInitialLoad once at the start and again after the resume. The second call mimics the browser returning, where the first-load logic must not repeat. It should then check that lblStatus reads "Transaction #1000 has been resumed". It should also deserialize the last DisplayString device command and pin its text to the amount due and change, formatted with the current culture's currency. The test data now has a third charge setup, PERMIT.RENEW, so the search test expectations need updating.